Log severity names are inconsistent across the solution. The web UI modules log caught route exceptions as ApplicationError or Fatal, the mailbox connector uses upper-case ERROR, DEBUG and INFO, and the web server host uses Info. The same kind of event ends up at different levels depending on who wrote the code, and the names follow no common style. I want one consistent, conventionally named set of severities used everywhere, so that logs can be filtered and read reliably. A rethrown request exception should count as an ordinary error, not a fatal one.

In this module, every route handler wraps its work in a try/catch. The catch logs the exception through _loggingService.Log with LogSeverity.ApplicationError and then rethrows. The usage-info helper catches DataStoreException, logs it at the same level with the message "Could not load usage information.", and falls back to an empty UsageInfoBlock. Other modules log the same situation as Fatal. The connector uses ERROR, DEBUG and INFO, and the web server start and stop messages use Info. So one concept is spread over several spellings and levels.

I'll settle on a single set of names: Error, Debug and Information. This module's catch blocks all move from ApplicationError to Error. The sibling modules' Fatal calls also become Error, because a request that fails and rethrows doesn't take down the process. The connector's ERROR, DEBUG and INFO become Error, Debug and Information, and the web server's Info becomes Information. I'm not keeping the old members as aliases. Leaving both spellings in place would let the inconsistency creep back.

The LogSeverity definition itself probably needs updating. Any code that maps these values onto the underlying logging framework, or filters by a configured minimum level, also needs a look, so that Error and Information still reach the right targets. Dropping Fatal for request failures changes what any alerting on fatal entries would see. That is intended, but it is worth checking. The swallowed DataStoreException path keeps its fallback and only changes level. A test should pin down that a failing route handler logs once at Error and still rethrows. It should also check that the usage-info fallback logs at Error and returns an empty block rather than throwing.